The hospital-standard query in this client no longer compiles. It uses CriterionOperator.LessEQ for its "begins on or before this standard's start date" filter, and that name no longer matches the operator enum. I want it fixed so the form builds again, with the same filtering behavior.

This query builds criteria on HOSPITAL_STANDART. It keeps standards whose siaDateBegin is less than or equal to HospitalStandart.DateBegin.Value, requires siaIsEnable to be true, and uses a negated criterion to exclude type 3. The comparison uses CriterionOperator.LessEQ. Across the client the same operator is spelled several ways: LessEQ, LessEqual, LessThanOrEqual, LowerOrEqual and coLessEqual, plus matching variants for greater-or-equal. The other call sites are being moved to LessOrEqual and GreaterOrEqual, so that is probably the single name the enum now exposes.

Here I only need to swap LessEQ for LessOrEqual. I should not flip the comparison or turn it into a strict less-than, because the comment requires "on or before". The .Value call on DateBegin stays as it is, so a null DateBegin still fails before the query runs. A useful check is that a standard beginning exactly on the start date is still offered. I also still need to search the rest of the project for any remaining old operator spellings.